When the form reads a device that covers channels 21 to 69 and has all ten filters switched on, the screen should show that band in the 3G/4G selector and every filter, including the tenth, on its own label. Otherwise users cannot trust a read to show what the device actually holds.

The existing test writes from the form and checks the image: byte 63 holds the band and bytes 18 onward hold filter start channels. CH1 maps to byte 18, and "21-24" appears on LabelCH1. Nothing yet checks the reverse direction for a full device. That means band value 0 with every filter slot filled, where the tenth filter, shown on LabelCH0, comes from bytes 27 and 37. The read path probably mishandles that case. It may stop before the tenth slot, or it may not map band 0 to the "21... 69" entry of ComboBox3G4G. I need to check both.

To pin this down, I build the memory with DeviceMemory. I fill slot k with channel 21+2k for both start and end, so the ten filters are distinct single channels, and I set byte 63 to 0. Then I save it, plug it in through SimulatedHid, pump the message loop, and click READ. The test should assert that LabelCH0 reads "39-39" and the band combo reads "21... 69". That pins both the last filter and the band mapping. If the test fails, I fix the read mapping.